The MemoryPack wrapper types no longer build cleanly. Their static `Deserialize` methods and the nested formatter's `Deserialize` override probably no longer match the `scoped ref` parameter that the MemoryPack base formatter and `IMemoryPackable<T>` contract now declare. Every wrapper, including the map-mission-tracking condition wrapper, should compile again without changing how data is deserialized.

One wrapper here, `Beyond_Gameplay_Conditions_CheckMapMissionTrackingStateForMemoryPack`, exposes a static `Deserialize(ref MemoryPackReader reader, ref T value)` that forwards to `reader.ReadValue(ref value)`. It also has a private sealed formatter whose override always assigns a fresh wrapper to `value`, ignoring the incoming one. Under current C# ref-safety rules, an override or interface implementation must match the base's `scoped` annotation on a ref parameter. The base `MemoryPackFormatter<T>.Deserialize` and the `IMemoryPackable<T>` static member probably take `scoped ref T value`, so the unannotated signatures conflict. I could suppress the diagnostic or pin an older library version, but matching the contract is the correct fix.

Adding `scoped` only restricts the ref from escaping the method. None of these bodies store or return the ref: they read into it, assign it, or do nothing. So runtime behaviour stays the same. The same edit has to be applied to every wrapper, including the many with empty `Deserialize` bodies and the `Vector3GetZ` one that null-checks `value`. The project should then build without those errors. A round-trip serialize/deserialize test should still produce equal wrapper objects.